When the welding torch is held over a crack, the welding sound stutters instead of playing through. It seems to restart from the beginning on every contact update, so the player hears a repeated click or buzz rather than a steady weld. This happens on all four cracks. The sound should start when welding begins and keep playing without resetting while the torch stays on a crack. This matters because the stutter sounds broken, and the welding stage's main audio cue is lost.

In CollisionScript, each branch for "Crack", "Crack1", "Crack2" and "Crack3" calls Play() on the "Welding" AudioSource unconditionally. It does this before lighting the spark and fading the crack's alpha. The comment about the crack being removed "on the first callback after alpha reaches zero" suggests this handler runs repeatedly while the torch overlaps a crack, probably every physics step. Play() on a source that is already playing rewinds it to zero. So the clip never gets past its first few milliseconds, and that is the stutter.

The smallest fix is to call Play() only when the source is not already playing. The fade and spark logic stays as it is. I could instead start the sound on contact enter and stop it on exit, or cache the AudioSource. But the handler is already structured around repeated callbacks, and I don't want to reshape the crack-fading flow just for the audio. PlayOneShot would not help either, because it would stack overlapping copies of the clip. One edge case: if the clip isn't set to loop and ends mid-weld, isPlaying turns false and the next callback starts it again, which is acceptable. Moving the torch from one crack straight onto another should now continue the same playback instead of restarting it. All four branches need the same guard, or the bug will survive on whichever crack is missed.

The test should drag the welder onto the first crack, wait about a second, and assert that the Welding source's time is close to one second. The check should be roughly 0.9 to 1.1 rather than near zero, which proves the sound is advancing and not being reset.